The internal mic noise reduction profile validation rules throw an exception when a field holds non-hex characters. For example, a value containing "G" or a space makes Convert.ToInt16 raise instead of the rule reporting the field as invalid. All three range rules that split a field into two hex bounds behave this way. A validation rule should answer yes or no, so malformed text should make the rule return false. Valid hex input should be judged exactly as it is today. The external mic profile rules have the same flaw and should behave the same way.

Each of the three rules takes temp.Value and splits it into two substrings: two 4-character halves for the first two rules, and two 2-character halves for the third. Each half is parsed with Convert.ToInt16(…, 16) and the results are compared against fixed bounds. Convert.ToInt16 throws on non-hex digits, so any malformed field escapes the rule as an exception rather than producing false. The comment on the first rule even records this. Callers probably expect a boolean from every rule, so one bad field can interrupt validation instead of being flagged.

I want the parsing semantics to stay exactly as they are. Convert.ToInt16 with base 16 reads "8000" through "FFFF" as negative numbers, and the first rule's -23040..0 window depends on that. Switching to short.TryParse with a hex style is tempting, but I'd have to confirm it accepts the same inputs and produces the same signed values. So I'll keep the existing conversion calls and wrap both of them in a try block whose catch returns false. I'll catch Exception rather than only FormatException, so whatever else the conversion might throw also maps to false. The Substring calls stay outside the try, and their behaviour for short values is unchanged. Each rule declares lowerbound and upperbound before the try so the comparisons after it can still use them. The first rule's comment needs rewording, because it currently says bad text throws. The external mic profile rules need the identical treatment for their min and max parsing, and their comment needs the same correction.

Tests should pin down that a field with non-hex characters in either half makes each of the three rules return false without throwing. They should also check that previously valid inputs, including halves in the "8000".."FFFF" range that read as negative, produce the same results as before. Those cases should run against both the internal and external profiles.